The account-number, token, BIN, last-four and expiry getters on AuthorizationTenderResponse are hard to read and review. Each response branch has its own run of numbered helpers (AuthCardAccountNumberSource1 to Source5, ReadCardTokenSource1 to Source4, and so on). You can't tell from a fallback chain which response field is consulted at each step, and the same lookup, such as the authorization account number, is defined again under several names. I want each fallback chain to read as a plain list of the fields it tries. Resolution order and every returned value must stay exactly as they are today.

Every getter in this part of AuthorizationTenderResponse has the same shape. It checks AuthCardResponseIsDefined, then ReadCardResponseIsDefined, then ReadManualResponseIsDefined, sometimes InquireResponseIsDefined, and otherwise returns an empty string. The matching branch passes a list of helpers to GetFirstValue. The expiry getters wrap that in ExpiryPart with offset 0 or 2. The helpers live in the other half of the partial class and are named by branch, purpose and position only. To learn what ReadCardAccountNumberSource4 reads, you have to jump to its definition, where you find InquireResponse?.Account.

Those definitions also show a lot of duplication. AuthCardAccountNumberSource2, ReadCardAccountNumberSource2 and ReadManualAccountNumberSource2 all return AuthorizationResponse?.AccountNumber. The token helpers repeat the account-number ones in a different order. So the real set of distinct lookups is small: the primary token of each card response, the authorization account number and token, the inquire account and token, the two BIN range values, a few last-four projections, and one expiry per response. I plan to give each of these a single helper named after the field it reads. Every chain then becomes a readable list of real sources: AuthCardToken, AuthorizationAccountNumber, AuthorizationToken, InquireAccount, InquireToken, and so on.

I keep the helpers and don't inline lambdas or property accesses into each GetFirstValue call. The current code passes method groups, which suggests GetFirstValue evaluates lazily and stops at the first usable value. Named methods keep that behaviour and keep every call site short. I also don't merge the per-branch chains into one shared list. The chains genuinely differ in order and length. For example, the read-manual account chain skips the authorization and inquire tokens, and the auth-card token chain puts tokens before account numbers. Merging them would change results.

One distinction has to survive the renaming. AuthCardResponse.Token is read without a null check in the auth-card branch, where that response is known to exist. The read-card branch falls back to AuthCardResponse?.Token as its last source, and there the auth-card response may well be absent. So I need two helpers, AuthCardToken and AuthCardTokenIfHeld, rather than one, and the name should make clear which one tolerates a missing response. Likewise ReadCardToken and ReadManualToken keep their direct access, since they are only used inside their own guarded branches.

For the account-number and read-card token chains I can match every old helper to its new name and confirm the order is identical. The old BIN, last-four, read-manual token and expiry helpers need a careful side-by-side check. The new BinLow, BinHigh, AuthorizationBin, the LastFour-based helpers, InquireLastFour and the per-response expiry helpers must return exactly what the numbered ones did. That includes which calls go through FirstSix or LastFour. The inquire BIN branch and the read-card BIN branch now share BinLow and BinHigh, so I need to confirm the old InquireBinSource and ReadCardBinSource pairs really read the same two fields. The new expiry helpers, such as AuthCardExpiry, InquireExpiry and their siblings, must exist under exactly those names for the getters to compile. Nothing outside the class should reference the private helpers, but a quick search is worth it.

Tests should pin the resolution order of each getter in each branch. For each branch, populate the sources one at a time and check that the getter returns that source. Then populate several at once and check that the earliest in the chain wins. Cover the read-card branch both with and without an AuthCardResponse. Also cover that the expiry getters still split one expiry value at offsets 0 and 2, and that each getter returns an empty string when no response is defined.